The off-screen indicators that point toward other players' ships in the in-game HUD aim the wrong way. The direction should be measured from the local player's ship, not from wherever the HUD object sits. That way the arrows actually lead toward the other ships.

In InGameHUD, the indicator loop skips the local player and any player without a ship. For each other ship it builds iShip as the normalized vector from gameObject.transform.position to that ship. This is then scaled by nativeWidth/5.5 and nativeHeight/5.5 to place the indicator. gameObject here is the HUD's own object, which is probably not the ship. The arrow direction is therefore relative to the wrong origin. Meanwhile the distance on the next line already uses ShipStatusController.instance.gameObject.transform.position. So the two readings of the same ship disagree.

The fix is to use that same ship position as the origin for the direction. I'll reuse ShipStatusController.instance, matching the distance calculation, rather than looking up the local player's entry in networkPlayers. The screen mapping, which takes only x and y of a world-space direction, stays as it is. The loop already guards a null ship for other players. It still relies on ShipStatusController.instance being set, as the distance line already did. A test should place another player's ship at a known offset from the local ship and check that the indicator points along that offset.